The product and its code still carry the old OBROREL name, while the application is now called TLIMS. Every namespace, using directive and fully qualified reference under ObreTia.OBROREL needs to move to ObreTia.TLIMS, so the codebase matches the product name and new code stops picking up the old one. This covers the MetalAssignments label maker as well as the other modules. The rename should be purely mechanical. Behaviour, grid layout and field bindings stay exactly as they are.

The LabelMaker control lives in ObreTia.OBROREL.MetalAssignments. It imports ObreTia.OBROREL.Data and ObreTia.OBROREL.MetalAssignments.Dialogs. When it builds the labels grid, it binds three columns through fully qualified ObreTia.OBROREL.Data.TableFieldNames constants: _tf_LabelName, _tf_LabelText and _tf_DelimiterString. The delimiter column is hidden. Nothing here is broken. The only problem is that the old product name is baked into every namespace, and the Data and Dialogs namespaces this file depends on are moving to ObreTia.TLIMS at the same time.

This file is just one stop in a project-wide rename. The same swap applies to the torque wrench manager, the defect dialogs and management controls, the MetalAssignments result types, and every other file under the old root. I could drop the fully qualified TableFieldNames prefixes and rely on the using directive, but that tidy-up doesn't belong in a rename. I'll keep the qualified form and only change the segment from OBROREL to TLIMS. Captions, names, widths, VisibleIndex values and the hidden delimiter all stay untouched.

Several things still need a look: designer files for the partial classes, resource namespaces such as Properties.Resources, XML doc tags that name packages, and any string-based type lookup or plugin registration that embeds the old namespace. The compiler won't catch those, so I'll grep for OBROREL after the edit. Tests should confirm the solution builds and that LabelMaker still produces the same three columns bound to the same field names. They should also confirm any reflection-loaded plugins still resolve under the new namespace.